The DTM5700 calibration wizard pages are still coded against an older framework vocabulary. They use operation modes and priorities such as Serial, Medium, Offline, Blocking, eAll and UserMethods, button states such as Enabled, NextEnabled, CloseEnabled, Wait, Accept and eCancel, and an instance-style status error check. These need to be brought in line with the current platform conventions so the calibration pages work with it consistently.

The first-point calibration status page reads its items through Controller.ReadAsync with Priority Medium and OperationMode Serial. It checks failure with readresponse.Status.IsError(). When it finishes it calls Wizard.SetActionButtonState(MethodPageButtonState.Enabled). It also imports SOLRELIO.UI.Controls, and nothing in the parts I'm changing depends on that namespace. Sibling pages mix Offline, Blocking, eAll, UserMethods, Wait, Accept and other variants. The whole family should converge on one set.

The target is OperationContext { Priority = Normal, OperationMode = Online }. Errors get checked with the static StatusCode.IsError(status), which the zero-calibration page already uses. Buttons get Next on completion, Cancel or Disabled while busy. Normal is already used elsewhere, so I'll settle on it and Online rather than inventing another mapping. Dropping the unused using is cleanup, but I should confirm the rest of the file compiles without it. The early-return paths stay as they are, so a failed or empty read still leaves the action buttons disabled. A test should check that a successful read ends with Next. It should also check that an error status logs and returns without changing the button state.